Pasting tab-separated text that contains commas from the clipboard produces a stray opening quote in the last field. After the final comma-containing part, a quote is opened that is never closed, so the pasted row is malformed. Pasted fields should be quoted in matched pairs only.

When the clipboard text contains a comma, the code splits it into parts and walks them with index i. It puts a closing quote before the first tab of a part and an opening quote after the last tab of a part (c.LastIndexOf("\t") into j, then Insert at j + 1). The opening quote is right for every part except the last. Nothing comes after the last part, so there is no later closing quote to match it. The result is an unbalanced quote that probably breaks how the text is parsed downstream. I fix this by adding i < splitted.Length - 1 to the existing j != -1 check, which skips the opening quote on the final part only. I also correct the comment example so that "C\tD" becomes "C\"\tD".

I am not dropping opening-quote insertion in general, because middle parts still need it. The closing-quote step stays as it is. A part with no tab still gets no quote. A test should paste "A\tB,C\tD" and expect "A\t\"B,C\"\tD". It should also use three parts, to confirm that the middle part still gets both quotes and the last part gets none.